The material mapping dialog cannot open on a mapping with no entries. Its Load step always tries to select the first row, even when the list is empty. The user should instead see an empty list with nothing selected. Also, picking a row in the list view and picking a material in the combo box should always point to the same material, not just to the same position.

Right now the Load handler sets m_selectedIndex to 0 and calls UpdateSelection(true) no matter what. The comment above that even says selecting row 0 needs at least one mapping entry. UpdateSelection then adds m_selectedIndex to MaterialMappingListView.SelectedIndices. The list view's SelectedIndexChanged handler copies SelectedIndices[0] straight back into m_selectedIndex. So the code treats one number as both a combo box index and a list view row. With an empty MaterialMapping there is no row 0 to select. I will guard the Load step with m_mapping.NumEntries() > 0 and leave m_selectedIndex at -1 otherwise, then update the field comment to match.

The shared index also probably breaks when the list view rows are not in the same order as DRAVATROMaterialSelect's items. So I will tie the two controls together by name. In one direction I take the combo item's text and select the list view item whose Text matches. In the other I look up the selected item's Text in m_DRAVATRONameToIndex. The First lookup assumes every combo name has a row in the list, which still needs a look. The test builds a FormMaterial from an empty MaterialMapping plus a dictionary holding only "Glass". It calls Show and checks that MaterialMappingListView has no items, so the dialog opens without failing.